Three problems in the Excel integration. Importing a dataset into a worksheet drops the first observation: the column names appear, but the values of the first record never reach the sheet, so every import is missing a row. The "too many rows" warning when exporting a sheet counts the header row as extra data, so it can appear for sheets that are actually within the limit. Finally, after saving, the remembered "last directory" is where the dialog started, not the folder the user chose. All three should behave as users expect.

Start with the import loop. On the first `r.Read()` it writes the column names at `startRow`, and the field values go only in the `else` branch. The values of that first record are therefore read and thrown away. Later reads are written at `startRow + rowCount`, so the second record lands on the row just below the header, and the first record is simply missing. My fix is to always write the values, whatever `rowCount` is, and write them at `startRow + rowCount + 1`. Observation 0 then sits directly under the header row, and the header is still written only on the first read.

The stop condition has to change with it. Today `rowCount` counts the header-only read, so the loop breaks on `rowCount > maxObs`. Once every read writes an observation, the correct test is `rowCount >= maxObs`, which stops right after `maxObs` observations have been written. I am leaving the close-and-break path after that check as it is. A test should import a small dataset with a known first record and a maxObs smaller than the row count. It should check three things: the header is at `startRow`, the first record is on the next row, and exactly maxObs data rows are written.

The export warning computes `nRows = curRange.Rows.Count + offset`. Here `offset` is 1 when `HeadersInFirstRow` is set, so a header row inflates the count instead of being subtracted from it. The data-row count is `Rows.Count - offset`. A test should set up a sheet with a header and exactly maxObs data rows and confirm that the warning does not fire.

For the save dialog, `sfd.InitialDirectory` is only the starting folder that was preset. If the user browses elsewhere, that choice is lost. Taking the directory from `new FileInfo(sfd.FileName).Directory.FullName` records where the file was actually saved. The setting is named `LastDirectoryRead`, which is a bit odd for a save path. I probably need to check where else it is read, to make sure this is the intended key.